In the music list screen, the callbacks are wired up with explicit delegate construction. The drag-finished handler is wrapped in `new UIDraggablePanel.OnDragFinished(...)`, and every call to `ZMusicDB.MusicList.Sort` wraps its comparer in `new System.Comparison<ZMusicData>(...)`. This is noisy, repetitive and harder to read than it needs to be, and it sets a poor example for the rest of the codebase. I'd like these written in the ordinary concise C# style, with identical behaviour: the same handlers, the same sort orders and the same list updates.

Today `XMusicList` builds delegates by hand. In `Awake`, `m_onDragFinished` is assigned a freshly constructed `UIDraggablePanel.OnDragFinished` wrapping the `OnDragFinished` method. The sort handlers wrap `ZMusicData.CompareByDate`, `CompareByTitle` or `CompareByHot` in a `System.Comparison<ZMusicData>` before passing it to `ZMusicDB.MusicList.Sort`. These are the new-date, total, favourite, search and hot paths. Nothing is broken; the wrapping is just redundant, because C# converts a method group to a delegate type implicitly when the target type is known.

The fix is to drop the explicit constructions and rely on method group conversion. For `m_onDragFinished`, the field's declared type already supplies the target, so assigning `OnDragFinished` directly yields the same delegate. `Sort` is the one place where I need to think about overload resolution. I'm assuming `MusicList` is a `List<ZMusicData>`; that should be confirmed. `List<T>.Sort` has overloads taking `Comparison<T>`, `IComparer<T>`, an index/count/comparer triple, and none. A method group can only convert to a delegate type, so the `Comparison<T>` overload is the one chosen, and the sort is unchanged. If `MusicList` turns out to be some custom type with several delegate-typed `Sort` overloads, this could become ambiguous, and the compiler would say so. I'll check that it builds.

An alternative would be to cache the comparison delegates in static fields to avoid a small allocation on each sort. The explicit `new` allocates too, so this refactor doesn't change allocation behaviour either way. Caching would add state for little benefit given how rarely these sorts run, so I'm keeping this purely syntactic. The older Unity C# compilers support method group conversion, so there's no language-version concern. The `StartCoroutine("UpdateList", true)` calls, `StopUpdateList`, and the search state handling stay exactly as they are.

Nothing else in the project needs to change, since no signatures change. There's no behavioural test to add. Compiling cleanly is the main check, plus a quick manual pass: switch between the new, total, favourite and hot tabs and use search, confirming each list is ordered as before and that drag-finished still fires on the draggable panel. If `OnDragFinished` is ever unsubscribed by delegate equality, method group delegates compare equal by target and method, so that keeps working.